When a diner picks a time on one day and then switches to another day, the old time stays selected, along with its fee, diner threshold and per-area limits. The reservation can then go through with a stale time. Changing the day should clear the earlier pick, so a time on the new day has to be chosen.

ShowHour today sets SelectedDay from the date, treating a null as the default DateTimeOffset. It then awaits GetData and sets IsShowHour only after the slots load. It never touches reservation.ReservationDate, SelectedFee, StartingDinersToFee or SelectedSaleCenterConfigs. Those values come from the time picked earlier, so they survive a day change and still describe a slot on the previous day. I reset all four at the top of ShowHour, before GetData runs. That way nothing stale is visible while the request is pending. ReservationDate goes to default, the fee and threshold go to zero, and the configs become a new empty list rather than null, which probably saves null checks in the markup.

I also need to check whatever reads these values, such as the submit guard and the fee display. A default ReservationDate should probably count as "no time picked" and block submission. A test should pick a time, call ShowHour with a different date, and then assert that all four values are reset.